The IL2CPP wrapper methods, such as IPrefabProvider.GetPrefab, are cluttered with leftover locals that do nothing. Examples are a null argument pointer declared only to be cast and passed on, and a second copy of the result pointer. The wrappers should read cleanly and behave exactly the same, so they are easier to review and maintain across the generated bindings.

Today GetPrefab declares IntPtr* param = null just so it can pass (void**)param to il2cpp_runtime_invoke. It then copies the returned intPtr into intPtr2 and builds the UnityEngine.Object from that copy. Neither local adds anything. The method takes no arguments, so passing null directly is the same thing. The copy is identical to intPtr, so the null check and the constructor can both use intPtr. The virtual lookup through il2cpp_object_get_virtual_method stays as it is, so the implementing type's override still runs. The zero-means-null mapping and the fresh wrapper built on each call also stay unchanged.

I want the behaviour untouched, not only tidier. I am therefore doing only local simplifications and not restructuring how the wrappers marshal. The same pattern runs through the related wrappers: unused return captures on constructor invokes, redundant (IntPtr) casts before byte* arithmetic, null argument arrays, and vague names like num for the exception slot. Those get the same cleanup. A test should confirm that GetPrefab still returns null for a zero native result and a wrapper otherwise, and that native exceptions still surface through RaiseExceptionIfNecessary.